Tools that discover database structure through the ADO.NET schema API get little or nothing back from our connection today. Asking the connection for collections such as Tables, Indexes, IndexColumns, ForeignKeys, ForeignKeyColumns, Views, Procedures or DataTypes does not return usable metadata. The schema table from a data reader also fails to mark primary-key columns. Designers, ORMs and migration tools need all of this to work against our server. GetSchema should return the standard collections with the usual restriction arrays, and GetSchemaTable should report IsKey correctly.

The connection's GetSchema probably answers only the base call or a small set of collections. The reader's GetSchemaTable probably fills IsKey with false, or leaves it empty, because nothing looks up which columns form the primary key. The server has the catalog data. It just is not exposed through the restriction-based collections that ADO.NET consumers expect. I want each collection built from a catalog query that is filtered by the restriction array, with positions following the common convention: catalog, schema, table, then a type or index name. Null entries must mean "no filter".

I want one query per collection that returns standard column names such as IS_PRIMARY, COLUMN_NAME, REFERENCED_TABLE_NAME and REFERENCED_COLUMN_NAME. I prefer that to a single generic passthrough, because callers match on these exact names. Foreign-key columns need the referenced table and column resolved, not only the constraint name. For IsKey in the reader schema, I need to resolve the base table of the result and check its primary-key columns. Queries that are not against a single table should still come back false rather than throw. Empty restriction arrays, and arrays shorter than the collection allows, both need handling.

The test creates a parent table with a primary key and a child table with a reference to it plus an index on the child. It should check several things: the Tables filter returns exactly one row for the parent, the parent's index is flagged primary, the child's index column is parent_id, the foreign-key columns point at the parent's id, and ForeignKeys has one row. It should also check that the other collections come back non-null, and that selecting from admin.parent marks the first column as a key and the second as not.